The order service in the IxleMex domain has several small reliability bugs. Re-saving an order that is already in the in-memory fries-order dictionary fails. Fetching actual orders gives up one attempt earlier than the configured maximum retry count. Collecting merged (grouped) orders returns child order ids instead of group owner ids. Disposing the service leaves background work running. All four should behave as intended.

Four independent defects sit in this service. When an order is updated under ordersListLock, FriesOrders.Add(order.Id, order) throws if the id is already present, and for an update it usually is. So I switch to the indexer assignment, which inserts or replaces. In GetActualOrders, countErrors starts at 1 and the loop runs while it is strictly less than MaxRetryGetActualOrders, so a configured maximum of N allows only N−1 attempts. Changing the check to <= makes the number of attempts match the setting. It is probably worth looking at how countErrors is incremented and whether a maximum of 0 should mean no attempts at all.

In the grouping loop, the comment says we collect merged orders not yet in the list, and the code checks and adds order.Id. It should use order.GroupId.Value so that each group owner appears once, and whatever consumes idList probably expects owner ids. In Dispose, the cancellationSource is disposed without being cancelled, so tasks waiting on its token never observe cancellation. I cancel it before disposing it, and still before disposing ordersBlockingCollection. Tests should cover: updating an existing order replaces it without an exception; the number of retries equals the configured max; idList contains distinct group ids; and Dispose cancels the token.